Fruits (Frucht) can be queued as new master data for upload, but the rest of the pending-master-data handling does not know about them. Queued fruits are not merged back into the working data, so they do not appear before the server confirms them. Removing one from local storage after upload throws "Type not supported yet", and clearing pending master data leaves fruits behind. Separately, when a variety or supply id changes, publishable forms that have no converted upload body yet crash instead of being skipped. Fruits should behave like the other master data types, and forms without a converted body should update cleanly.

The pending-master-data code handles each type separately. The merge step calls Apply for Sorten, Betriebe, Personen and the activities inside TaetigkeitHierarchy, but not for Fruechte, so a queued fruit never reaches the working data. DeleteStammdatumFromStorage has a branch per type, with Taetigkeit last and an exception at the end. Because Frucht has no branch, removing a fruit after upload hits that exception. The existing comment in the queueing path says exactly this. The clear-all routine deletes the storage key for Betrieb, Person, Taetigkeit and the others, but not for Frucht, so stale fruits stay in storage.

I am adding Frucht at each of those three points and following the pattern the other types use. In the merge I call Apply(pflanzenbauData.Fruechte) next to the other Apply calls, before the activity merge. In DeleteStammdatumFromStorage I add a branch that finds the entry by UUID and removes it, like the Taetigkeit branch. If nothing matches, Find returns null and List.Remove(null) only returns false, so an already-removed fruit does not throw. In the clear routine I delete NewStammdatenStorageKeys.GetKeyFor<Frucht>(). Once these are in, the comment warning about fruits no longer applies and I delete it. I could have left fruits out of the queue instead, but then a fruit created in the field would not be usable until the next download. Every other type already goes through this path, so treating fruit the same way is consistent.

The id-patching routines rewrite ConvertedContent by plain string replacement whenever a sort or supply id changes. A form that has not been converted yet has a null ConvertedContent, and Replace on it throws. The converter falls back to building a fresh body from Content when ConvertedContent is null. So I use a null-conditional Replace: a null body stays null and is regenerated later. The changed flag is computed as before.

The file also needs ManagementBase.Sqlite. That namespace probably defines its own Betrieb, which would make the bare name ambiguous, so I alias Betrieb to Pflanzenbau.Data.Betrieb. I still need to check every use of Betrieb in the file against that alias. Tests should cover these cases:
- A queued fruit shows up after the merge.
- Deleting a queued fruit removes it without throwing, and deleting one that is absent is a no-op.
- Clearing pending data empties the fruit key.
- A publishable form with null ConvertedContent survives a sort or supply id change and stays null.